Throughout the WZStats stat-loading and saving code, every error is raised by first creating an exception, storing it in a local variable (usually named `e`), and throwing that variable on the next line. This three-line form appears dozens of times and clutters otherwise simple validation branches. I'd like every one of these sites to throw the new exception directly in a single statement. The exception types and message text must stay exactly as they are, so that no user-visible error and no catching code changes. The goal is purely readability and a smaller surface for copy-paste mistakes.

Right now every validation failure in this file goes through a throwaway local. Examples are the value_list parser that checks `cells.Length != 2` and the unknown-field `default:` case, the StatsMetadata expression parser, `ExtractMapName` when the "level" key is missing, and the filelist.csv loader's column-count, duplicate-name and duplicate-path checks. Others are the zip-archive check, `LoadStats` with its column-count and `TryLoadRow` failures, the names-file lookups in the save path, and the changelog lookup. Each one builds an `Exception` or `System.Exception`, assigns it to `e`, then writes `throw e;`. The local is never read for anything else, so it is pure noise.

There is also a small trap in the current form. Some of these locals sit inside `switch` `default:` branches or in nested blocks within loops, where another `e` exists in a sibling block. C# scoping makes that legal only because the blocks never overlap. Anyone who hoists one of them or adds a `catch (Exception e)` nearby gets a confusing name clash. Throwing the new object directly removes the name entirely, so that class of edit error goes away.

I'm keeping the change mechanical. I'll write `throw new Exception(...)` or `throw new System.Exception(...)` with the same constructor argument, character for character. That includes the existing typos like "Lenght" and the message that says the file "should have 4 columns" even though the check is `cells.Length != 7`. Fixing those is tempting, but it would change user-visible text and mix a behavioural change into a cosmetic one. Those belong in a separate pass. I'm also not going to introduce a custom exception type or a helper like a `Fail(message)` method. That would change stack traces, or would hide at each site that control leaves the method, which the compiler's flow analysis relies on in the `switch` cases. For example, the `default:` branches currently end in a throw instead of `break`, and a helper call would need a trailing `break` or `throw` to compile.

In the `LoadStats` case the message is already built into a `message` string, and in the `TryLoadRow` failure it comes from `err_message`. There I just throw with those variables. For the multi-line concatenations in the save path and the changelog lookup, I keep the argument spread over the same lines and only fold the `throw` into the first one. The stack trace is unaffected either way: it is captured at the throw, and whether the object was in a local before that makes no difference.

The same pattern exists elsewhere in the project. The stat files metadata loader has its column-count check written the same way, so I'll convert that too for consistency. Other files probably contain more instances and are worth a quick search, but nothing depends on the local variable, so each site can be converted on its own.

For tests, nothing functional should move. What is worth pinning down is that the exception type and exact message are preserved for a few representative paths. These are a value_list with a missing `=`, an unknown field name, a filelist.csv with the wrong column count or a duplicate filename, and a non-zip archive passed to the zip check. Asserting on the message strings guards against accidental edits to the text during this kind of sweep.